After a game ends, the audio stays paused when the player goes back to the menu or starts a new game from the end screen, even with volume turned on. Sound should resume when volume is enabled. Separately, loading the best score crashes when the server's response contains no player entry.

At game over the audio listener ends up paused; the tests expect AudioListener.pause to be true on the end screen. The two button handlers that leave that screen reset game data and load level 1, and one of them also restores Time.timeScale. Neither touches AudioListener.pause, so the next scene starts silent. I'll set it back to false in both handlers, but only when GameControl.GetInstance().VolumeOn is true. Clearing it unconditionally would override a player who has muted the game, so I keep the volume setting in charge. Tests should check that pause is false after clicking each button.

In the best-score fetch, the parser indexes element [0] of the "player" elements with no check. An empty or unexpected response would throw there. If there are no player elements, the coroutine should just yield break and leave the stored prefs alone. The "score" lookup probably deserves the same guard and still needs a look.